The Ctip2 log stream receives line information messages from the exchange, but consumers of the log stream interface have nothing to subscribe to for them. Line log data should be exposed to subscribers as a typed event, the same way application type, log info and VoIP configuration results already are.

The log stream interface currently declares typed events for OnResAppType, OnLogInfo and OnResVoIPConf, plus PerformCmd. There is no event for line information. So even once the LogStream class registers a PLineInfo parser and turns its untyped ParsingResult into an ILineLogInfo, code that holds only the interface cannot subscribe. The fix is to declare OnLineInfo on the interface with the same EventHandler-of-DataEventArgs shape as its neighbours, carrying Log.ILineLogInfo. Unlike the other log types, that one lives in the Protocols.Ctip2.Log namespace, not ModelApi.

Every implementer of the interface has to gain the event, or it will not compile. LogStream gets it; any other implementers or mocks probably need a look. A test should feed a line-info frame through the parser and check that OnLineInfo fires with the parsed object. It should also check that a payload which is not an ILineLogInfo raises nothing.